The sprite motion blur trail misbehaves in several ways. When the trail is drawn behind the sprite, the samples show up eight times larger than the sprite. After the component is disabled and re-enabled, sample 0 flashes as an opaque white copy. If the samples were destroyed, for example by DistruggiSamples, re-enabling brings back only an empty container. The fade-out scaling also updates the wrong sample. And new samples are taken while a pending position or rotation update is still waiting. The trail should match the sprite's size, start hidden, rebuild fully, and fade each sample correctly.

Right now IstanziaOggettiSample gives spriteContainer a unit scale when disegnaSopra is set and a scale of eight otherwise. The samples keep a local scale of 1, so any trail drawn behind comes out eight times the sprite's size. The re-enable path has the same problem. When spriteContainer is null it builds a fresh container with the same scale branch, but the sample objects were probably destroyed with it, so the loop that follows would be working with samples that no longer exist. I'll make the container a unit scale in both cases. In the rebuild branch I'll call IstanziaOggettiSample instead of copying part of it, so the container, its samples and the scale rule all come from one place.

The fade-out tweens have an index mismatch. The tween is stored in tweenScomparsa[i + 1], and it runs on temp. But the OnUpdate closure captures indice = i and then acts on samplesObj[indice]. Each sample's scale tween therefore drives the neighbour below it, and the last sample never gets its own update. Capturing i + 1 lines the closure up with the slot it belongs to. A test should check that when sample k's scale tween updates, it affects samplesObj[k] and no other sample.

In the reset after a disable, sample 0 is set to Color.white while the others get alpha 0. Sample 0 then sits on screen fully opaque until AggiornaColori happens to run. I'll give it the same transparent colour as the rest, so every sample stays hidden until the fade tweens set its alpha again. A test should check that every entry of samplesSpriteRenderer has zero alpha right after a re-enable.

The sampling in Update fires whenever timerSampling <= 0, even if shouldImpostarePosizione or shouldImpostareRotazione is still set. A new sample can then be taken before the pending position or rotation catch-up has been applied, which probably desynchronises the trail. I'll only sample when neither flag is set. One consequence is worth writing down. When frequenzaSampling is shorter than a frame, the timer is already negative on the next frame, but the catch-up still has to run. So sampling now happens every other frame rather than every frame, and I'll update the comment near the timer decrement to say so. A test should cover this: with a pending flag set and the timer expired, no sample is taken that frame, and one is taken once the flag clears.